Opening Find My Hearing Aids from the hearing aids overview does not produce a working map screen. The map view model cannot be set up with the services it depends on, so it never learns which sides are paired, never opens on the phone's last known position, has no alert bar, and its back and learn-more buttons do nothing. The screen should know which aids are paired, show the stored position of a paired aid, and let the user leave the map or read more. This matters because the feature is useless otherwise.

The view model already declares readonly fields for the monitor, geocoding wrapper, signal-strength tracker, local storage, session-state tracker and logger, plus reactive properties such as LeftIsConnected. Because those fields are readonly, they can only be assigned during construction, and nothing here assigns them. So the stream wiring, the paired flags, the alert bar and the navigation commands are probably never set when the container resolves the page. I want a single constructor that takes the dependencies, stores them, fills in the initial state, and then calls InitializeSubscriptions so the existing stream logic runs against real services.

For the paired state, I treat a side as paired when the pairing manager's cached instruments group holds an instrument for it: Left not null gives LeftIsPaired, Right not null gives RightIsPaired. LoadSessionFromCacheAsync is asynchronous, but a constructor cannot await. Moving this into a navigation hook would delay the flags past the first render. Since it only reads from the cache, I block on it with GetAwaiter().GetResult(). That is worth keeping in mind if the cache read ever grows slower or depends on the UI thread. The starting map position comes from IUserLocationProvider.LastKnownLocation. When the phone has no fix yet, the value is null, and I skip SetLastKnownLocation rather than centring on a default point.

The alert bar comes from IAlertBarViewModelBuilder.Build(). GoBackCommand and ShowLearnMoreCommand are created with ReactiveCommand.CreateFromTask over the find-my-hearing-aids flow's GoBackAsync and ShowLearnMoreAsync, so the view model stays free of navigation details. That needs the ReactiveUI using and the Flows and Location namespaces. The composition has to be able to resolve every new parameter, and that still needs a look. In particular, the phone-location pieces must resolve even when the platform tracker is absent.

A test should drive this through the app host. It pairs and activates the aids, stores a location for the left side in IFmhaLocalStorage, and navigates with the entry-point flow's GoToFindMyHearingAids. It then asserts that the current view model is the map, that LeftIsPaired is true, and that LeftHiDetails eventually carries the stored latitude and longitude. Executing GoBackCommand should leave no current view model. The location tracker should be registered as absent, so the test also covers the null last-known-location path. The process-wide view-to-view-model mappings must be cleaned up afterwards so other composition tests are unaffected.